This ads manager script refers to the channel SDK's types through short namespace aliases, `proto` for the ads namespace and `mshClient` for the channel client. The names are cryptic. `mshClient` looks like a namespace or an instance but is actually a type, and every field and constructor call carries the prefix. Anyone maintaining the ad setup has to decode these aliases before they can read the code. I want the script to use the SDK types by their real names, `ChannelAdsClient` and `ChannelClient`, with no change in how ads are created or behave.

The file currently brings in `RALRARIO.Ads.Common` under the alias `proto`. It also aliases the single type `RALRARIO.ChannelSDK.Common.ChannelClient` as `mshClient`. Because of this, the banner, icon, interstitial, native interstitial, interstitial video and reward video fields are all declared as `proto.ChannelAdsClient`. `InitSDK` builds each of them with `new proto.ChannelAdsClient()`. `Awake` creates `channelController` with `new mshClient()`. Nothing about the behaviour is wrong. The issue is readability: the aliases obscure which SDK types are involved, and `mshClient` in particular hides that it is `ChannelClient`.

My plan is to replace both aliases with ordinary using directives for `RALRARIO.Ads.Common` and `RALRARIO.ChannelSDK.Common`. Every usage then drops to the bare type name. I also considered keeping aliases with clearer names, or writing the fully qualified names inline. A renamed alias still leaves the reader with an indirection to learn. Full qualification would make the long `CreateChannelAds` block noisier. Plain usings give the shortest readable form and match how the Unity namespaces at the top of the file are already imported.

The risk with importing whole namespaces is name ambiguity. The file also imports `UnityEngine`, `UnityEngine.UI` and `UnityEngine.Advertisements`. If either RALRARIO namespace declares a type whose name matches one from those namespaces and that name is used in this file, the compiler will report an ambiguous reference where the alias used to keep things separate. I need to check the public types in both SDK namespaces against the names this file actually uses, particularly anything ad-related from `UnityEngine.Advertisements`. The event handler parameters on `rewardvideoAD.OnAdClosed` are lambdas with inferred types, so they don't name any type that could collide.

Aliases are scoped to a single file, so other parts of the partial `AdsManager` class keep their own using directives and are unaffected. Within this file, though, every remaining `proto.` or `mshClient` reference has to go, including ones further down past `InitSDK`, or the file won't compile. I'll search the whole file for both alias names rather than relying on the places I already know about. Anything outside this script that talks to the public fields only sees the real types, so those callers don't change.

There is no logic to test here beyond the compiler. The file should build with no ambiguous-reference errors, and no leftover alias references should remain. A quick run in the editor should confirm that `Awake` still creates the channel client and calls `startWKP`. It should also confirm that `InitSDK` still creates all six ad clients with the same type codes and placement IDs as before.